The test for ComErrMk checks NAK codes '3', '4' and '9' and an empty reply, but not code '5'. That path shows a message box to the user. It is untested because a blocking dialog would hang the run. Add coverage that NAK('5') maps to Ecst._KeyStat without the test stalling.

The test checks ComErrMk for several NAK codes: '3' maps to _OutRange, '4' to _ATStat and '9' to _NG, and an empty string maps to _NonRespon. Code '5' maps to _KeyStat and informs the user with a modal box, so probably nobody tested it. Calling it in a unit test would block forever waiting for a click. I'd rather keep the real user-facing behaviour than add a test-only switch to suppress the dialog.

The modal box runs its own message loop, so a WinForms Timer created on the test thread still ticks while it is open. I create an enabled Timer with a 200 ms interval. On each tick it closes the first entry in Application.OpenForms, which should be the box, and then I assert the return value is _KeyStat. Afterwards I dispose the timer so it cannot close anything in the _NonRespon check that follows.

Two points still need a look. First, whether the dialog shows up in Application.OpenForms at all; a plain MessageBox probably does not, which would leave the test hanging. Second, whether the test thread is STA with a message pump.